Enemy spawning can't be switched on or off at run time because actors have no message for allowing or forbidding enemies. The drill upgrade tiers have no material ids to compare against, so tier checks are hard to express. And every caller of an actor's generic-message handler must pass a sender even when none makes sense. I want these gaps filled without shifting any existing material or message values, so older levels keep loading correctly.

Actor.eGenericMessage ends at eGenericMessage_EatingBlocContact. I need two new messages, one to allow enemies and one to forbid them. I append them at the end of the enum rather than inserting them, so the ordinals of the existing messages stay the same. Actor.handleGenericMessage takes an explicit Actor _sender. Giving it a default of null lets callers fire a message with no sender. The behaviour override of handleGenericMessage should carry the same default, because C# resolves optional values from the static type and mismatched defaults behave unexpectedly. I still need to check whether the base Behaviour declaration needs it too.

For the drill tiers, I add eActorMaterial_Ore_E and eActorMaterial_Ore_I as aliases equal to Gold and Jade, each placed right after its target. In C#, the member after an alias continues from the alias's value, so Diamond stays Gold + 1 and Tnt stays Jade + 1. Every later value, including eActorMaterial_COUNT, keeps its number. The risk is that any enum-to-name lookup, such as Enum.GetName or ToString on Gold or Jade, may now return the alias name. Code that builds name tables from the enum still needs a look.

I also add a separate eActorMatId enum with DrillStep01, DrillStep02 and DrillStep03 set to Wood, Gold and Jade. That gives named integer thresholds that can be compared against GameVars.MaxDrillableMatId without overloading the material enum further. A test should pin the values of Diamond, Tnt and COUNT and check the three DrillStep values. It should also check that handleGenericMessage called with no sender still reaches the behaviours.